The ClearDebuff and ClearDebuffSelf effects can remove a beneficial status such as Blessed, because they pick any status at random. They should only ever remove harmful statuses and leave buffs alone, so that a cleansing effect never takes a buff away from a unit.

Right now both branches check StatusEffects.Any() and then clear a random entry from the whole list. ClearDebuff acts on the target, and ClearDebuffSelf acts on UnitOwner. A unit holding both Blessed and Poison has roughly even odds of losing Blessed, which defeats the purpose of a debuff cleanse. The fix is to filter on !s.IsBuff in both the guard and the selection. With that filter, a unit that has only buffs gets no effect, and hasEffect stays false. I'll keep the random pick among the debuffs rather than clearing all of them, so the one-per-trigger behaviour stays the same.

The test builds on the existing knight, who already has a single Blessed status. It adds Poison and fires ClearDebuffSelf from the knight and then ClearDebuff targeting the knight. It asserts that Blessed is the sole remaining status. That checks that Poison was cleared and Blessed survived. Despite the randomness, the old code would always fail this test, because the two triggers between them clear both statuses.